The partial MainWindow class no longer builds cleanly. Several of its files declare the same members: logs, brushes, the position lists and the static permission flags. Its trade and position handling code also names the bean classes for positions, fills, orders and contracts by a namespace path that no longer matches where those classes live. It pulls in a Component_Net namespace it does not use, and it mixes two different contract-info types. I want the fill and position handling to refer to one consistent set of types so the window compiles again. Position and fill behaviour must stay exactly as it is.

The fill and position code in this file spells its types out in full. It uses CybeRa.bean.ChiCangInfo, CybeRa.bean.ChiCangDetailInfo, CybeRa.bean.ChengJiaoDetailInfo, CybeRa.bean.ChengJiaoInfo, CybeRa.bean.ChengJiaoSelfInfo and CybeRa.bean.HeYueInfo, plus bean.WeiTuoInfo for the order lookup. Some generic initialisers in the same file use short names instead, such as new List<ChengJiaoInfo>() and new List<ChiCangDetailInfo>(). Those two forms only agree while every short name resolves to the same class as its full bean path. Where they disagree, the declared type and the created object no longer match, and the file probably stops compiling. The file also has a using for Component_Net, and nothing in the hunks I am touching relies on it.

There is a second, quieter inconsistency. updateChicangTotalByDetail_add and updateChicangTotalByDetail_reduce take their contract argument as CommonClassLib.HeYueInfo. The rest of the file gets contract info from getHeyueInfoByCode, which hands back the CybeRa-side HeYueInfo. Two different types with the same name are in play for the same concept. I want both helpers to take CybeRa.HeYueInfo so that whatever getHeyueInfoByCode returns can be passed straight through. Before I change these signatures I need to check every caller of the two helpers. Any caller that currently builds or holds a CommonClassLib.HeYueInfo must switch to the CybeRa one. Otherwise it will fail to compile, and I do not want it converted silently.

The fix I am choosing is to qualify these types as CybeRa.X and drop the bean segment. For WeiTuoInfo, I will use the short name. One alternative is to strip every qualifier and rely on the usings. However, `using CybeRa.bean;` and CommonClassLib are both still imported, and CommonClassLib already provides its own HeYueInfo, so bare names invite ambiguity. Writing CybeRa.HeYueInfo and the other CybeRa types explicitly pins the exact class. I am leaving `using CybeRa.bean;` in place, because other code in the file may still need types from it. I am removing `using Component_Net;` because it only adds names that could collide.

The other partial files need matching cleanup. The same members are declared in more than one part of the partial MainWindow class: exceptionMsgLog, errorMsgLog, chicangTotalList, holdDetailList, heyueList, the other_brush_* fields, ChiCangDataList, ChiCangDetailDataList, and the long run of static flags such as InnerTradeDateTime, OptionMarketFlag and needChangeCodeFlag. Each of these has to end up declared exactly once. I also need to confirm that the one remaining declaration keeps its original type and initialiser. For example, chicangTotalList must still start as an empty list, and the static flags must still default to false. The unused MessageBox alias and the BaseFunction using come out of the window's main file as well.

Some edge cases need care. The comment on the add helper promises that both out values are new, empty ChiCangInfo objects, so callers never receive null. That promise must still hold once the out parameters are typed as CybeRa.ChiCangInfo. The `new CybeRa.ChengJiaoDetailInfo()` constructions must still create the same class that the observable lists expect. If not, adding these objects to ChengJiaoDetailDataList would break. I also need a quick search for the remaining "bean." qualifiers in other partial files, since a leftover one would fail the build again.

For verification, the key check is that the solution builds with no duplicate-member or ambiguous-type errors. After that, I want a regression check on behaviour. A fill that arrives for a known code should still produce its list of self rows, one sub-total row and one total row. It should still be linked to its order through getWeituoInfoBySystemNo. Opening and closing positions should still update the totals the same way as before, through the add and reduce helpers.